Several race tests need to get from the results screen through the score tally and wait for a game condition within a frame limit. Each test would have to hand-roll that loop and the tally sequence. A shared way to do this is wanted so the tests stay short and agree on timing.

RaceTest, the base for the race tests, currently offers Frames(n), which advances the engine without touching input. Any test that has to wait for a condition, such as an animation flag or a button becoming active, writes its own loop. Finishing the results tally is a multi-step sequence: wait for RaceCompletedStats.agent.animationFlag to reach 1 with NextButton active, click Next, see the flag go to 2, then wait for 3. Copying that into each test invites drift.

I'll add a small Until(done, max) that steps one frame at a time, stops early when the condition holds, and returns done() at the end so callers can assert on it. FinishTally then wraps the sequence with asserts at each stage. The bounds are 300 frames before Next and 1200 for the tally. It settles with 40 frames before the click and 120 after, so the buttons are in place. A test should drive a race to results, call FinishTally, and check the final buttons.